The test classes each repeat the same two steps to run schemas: call `uruchomSchematy` on the ERP object, then read `ResultsList.Results`. Several classes also keep their own private copies of helpers for running schemas and setting schema parameters. This duplication makes the tests noisy and easy to get out of step. I want the test environment to offer running schemas and getting the results in one step, and every test class to use it.

In this file each test calls `_s.Erp.uruchomSchematy(ids)` and then reads `_s.Erp.ResultsList.Results` as a separate step. The same pattern appears in the Apilo and Baselinker router test classes, each of which wraps it in its own private `Uruchom`. The router class also has a private `Parametry` that builds an UPDATE on `ImportSchematExt`. The behaviour is the same everywhere, so the shared environment object `_s` is the natural home for it: `_s.Uruchom(ids)` returns the result list, and `_s.Parametry(...)` sets Parm1 and Parm2. Keeping these as per-class helpers would just copy them again into each new test class.

Here I replace the two-step calls with `_s.Uruchom`. In the single-result test I can inline it into `Assert.Single`. The assertions on `SchemaId`, `Error` and `Resoult` must stay exactly as they are, because the change should only affect how the tests call the code, not what they check. The returned collection has to support indexing, since `wyniki[0]` is used. The environment class still needs a look to confirm it exposes both helpers with these signatures.